Several shot collisions are missed or counted twice within a single frame. After a player shot destroys an enemy, the next shot is never checked against enemies earlier in the list. The shot right after a mothership hit is not tested at all. Two shots can both score on the mothership in the same frame. After any shot hits a bunker, player or enemy, the following shot skips bunker testing. Separately, the high-score file and the data file are opened and never closed, so the files stay locked. Every shot should be tested fully each frame, and both files should be released once read.

The collision passes all follow one pattern. When a shot hits something, the code saves myNode.Next, removes the shot and sets myNode to the saved node, so myNode already points at the next shot. What happens after that is wrong in each pass. In the enemy pass, the enemy scan carries on from the node after the destroyed enemy, so the new shot is only compared with later enemies. In the mothership pass, the following `if (myNode != null)` advances myNode again, so one shot is skipped. MotherShipMoving is cleared, but the ship only snaps to -200 on the next UpdateGame call, so a second shot in the same frame can still collide and add MotherShip.points again. In both bunker passes, setting barrierNode to null with continue ends the bunker loop for the new shot. The comment there says the outer advance then moves it one step further, so the next shot is skipped.

The fix is to treat "myNode already moved" as a fresh start for that shot. For enemies, I'll set enemyNode to Enemies.First after the removal and stop saving enemyNode.Next. For the mothership, I'll set MotherShip.position.Xposition to -200 at the moment of the hit, next to clearing MotherShipMoving, and turn the advance into an else so it only runs on a miss. For bunkers, I'll set barrierNode to Bunkers.First and index back to 0, because index probably walks alongside the bunker list and must match it. I considered keeping the early exit and guarding the outer advance with a flag instead. Restarting the inner scan is closer to how the enemy loop already works, and it handles several hits in a row without extra state. The comments that describe the old behaviour need rewriting to match.

On edge cases: if the removed shot was the last one, myNode becomes null. The enemy loop already checks myNode != null, and the mothership loop exits because the else is skipped. I still need to confirm that the bunker loops test myNode before reading myNode.Value when they restart. Restarting from the first enemy or bunker repeats a little work, but the lists are small. For the files, I'll declare the HighScore.txt StreamReader and the DataFileName reader with `using` so both are disposed at the end of their scope. The high-score code should then be able to rewrite the file in the same run. Any later writer still needs a look.

Tests should cover these cases. Two shots in one frame, where the second overlaps an enemy earlier in the list than the first one's target: both enemies are destroyed. Two shots on the mothership in one frame: the score rises by MotherShip.points once, and the second shot survives. A shot right behind a bunker hit, player or enemy, is still tested and removed if it overlaps. HighScore.txt can be opened for writing after it has been loaded.